The PDF report generator for the beneficial-ownership (TR) graphs still targets the old iTextSharp API: the old Color class, the static Document.Compress switch, upper-case constants, and building images straight from System.Drawing bitmaps. It no longer compiles against the newer iTextSharp we need, and the project is being brought under an xUnit test suite that probably runs on libgdiplus. I want the report to build and produce the same PDF as before on the new library: data page with the graph, field boxes, signature widgets and the TR pages.

The class builds the report in `GeneraPDF`. It sets `Document.Compress = true`, creates an A4 document with zero margins, gets a `PdfWriter`, forces version 1.4 with `PDF_VERSION_1_4`, and turns on tagging and XMP metadata. Further down it places the graph bitmap. It picks between `apG.ImgTB` and `apG.ImgLR`, or rotates one with `RotateFlip(Rotate270FlipNone)` when neither fits, and then scales and positions it. Every one of those branches converts the `System.Drawing.Bitmap` with `iTextSharp.text.Image.GetInstance(bmp, Color.YELLOW)`. The form-field section uses `PdfAnnotation.HIGHLIGHT_OUTLINE` for signature widgets and `Color.GRAY`/`Color.WHITE` for text field borders and backgrounds.

None of this matches the newer iTextSharp. There `Color` is `BaseColor`, its static colours are Pascal-cased (`Gray`, `White`, `Black`), the version constant is `PdfWriter.PdfVersion14`, and the annotation highlight is `PdfAnnotation.HighlightOutline`. Most of the work is mechanical. The `Color` alias at the top of the file points to `iTextSharp.text.BaseColor`, so the rest of the file can keep writing `Color`. The sibling classes need the same treatment, including the layout classes that build `Font`s with `Color.BLACK` and the section class whose `ColorFondoTitulo`/`ColorFondoCampos` properties are typed as the old colour class. `TextField.READ_ONLY` still resolves, so I leave it alone.

The static `Document.Compress` switch is not available in the library I'm targeting, so I drop that line. I expect the writer to compress content streams by default, but I should confirm the output size doesn't grow noticeably.

The real decision is the image conversion. The `GetInstance(System.Drawing.Image, Color)` overload is probably not available in the build we're moving to. Even if it were, it ties image creation to GDI internals that behave differently under libgdiplus. I could wrap each call site differently, or write raw pixels into a `PdfTemplate`, but both are heavier than needed. A single private static `ImagenPng(Bitmap)` is enough. It saves the bitmap as PNG into a `MemoryStream` and calls `Image.GetInstance(byte[])`. It goes through the library's own decoder, it is lossless, and all six call sites (two fitting cases, two scaled cases, two rotated cases) collapse to one line each. The `using` around the stream is fine because the bytes are copied out with `ToArray()` before disposal.

One behaviour detail matters. The old overload took `Color.YELLOW` as the colour to replace transparent pixels with. With PNG, transparency comes from the bitmap's alpha channel instead. The graph renderer draws on an opaque background, probably, so the page should look the same, but this is worth a look. The rotated branches still work, because `RotateFlip` mutates the bitmap before it is encoded, so the PNG carries the rotated orientation. `image.Width`/`Height` come from the decoded PNG's pixel size, so the scale arithmetic that follows is unchanged.

For tests, I want an end-to-end xUnit case. It builds an `InfoParticipacionesTR` with a holding chain, runs `ProcesaGrafo`, and generates the PDF with one synthetic TIFF page. Then it reads the output back with `PdfReader`. It should assert the page count (data and graph, defects, TR page), key text such as the company name and defects heading, and a ` Do` operator showing the graph image was actually drawn. It should also check that the TR page width follows the TIFF's resolution. A separate graph test should check that the TB and LR bitmaps have the expected aspect relation and colours, since those bitmaps are what this conversion now feeds.